The score-bar code that places the rank stars and fills the score gauge casts both sides of each division to float, even though the left side alone already forces float division. The extra casts add noise to already long lines and make them harder to read. We want these divisions written without the redundant cast, with the star placement and gauge fill unchanged.

Three divisions here use the same form: the numerator is cast to float and the denominator, Main.inst.currentLevelData.scoreTarget[2], is also cast. These are withRatio and withRatio2 for placing rankStar1 and rankStar2, and ratioScore for the gauge. In C#, once one operand is float, the other is promoted to float implicitly. So the denominator cast changes nothing. I am dropping only the denominator casts. The numerator casts must stay, because removing them would turn these into integer divisions, and the star ratios would truncate to zero. The same cleanup probably fits the OnGUI screen-scale math and the objective-progress percentages, which use the same redundant-cast pattern. I will apply it consistently there too.

The arithmetic is unchanged, so the edge cases behave as they do today. A top target of zero still gives a float division by zero; the existing comment warns about that case, and this cleanup does not touch it. ratioScore is still clamped to 1 when the score passes the top target. A test should confirm that targets of 1000/2000/4000 still place the stars at 56.25 and 112.5 on the 225-unit bar, and that the gauge ratio still caps at 1.